On Mono, clicking the Add button on the trend's Pens property page fails when the pen list starts empty. No pen row can be created and edited, so a user cannot add the first pen to a new trend through the dialog. Adding, editing and saving that first pen should work, and a test should cover this.

The grid control's add handler moves focus to m_toolStrip so that any pending cell edit is committed. It then raises m_itemAdded, and the owner appends the new item to the list. On Mono, when the DataGrid is bound to an empty IBindingList whose AllowNew is false, the grid has no new row. When the first item arrives it tries to move to that item before it has built the item's row, and the add fails.

My fix handles only that case. If the data source is an IBindingList with Count zero and AllowNew off, I unbind the grid, raise the event, and then rebind the same list, so the grid builds its rows from scratch. In every other case, including a non-list source, a non-empty list, or a list that allows new rows, the binding stays as it is. This keeps the change narrow instead of rebinding on every add. The existing ResizeColumns call and the later selection of the last row still run after rebinding. The test opens the pages on a trend that has one historian source and no pens. It clicks m_addButton, sets the source and the tag Trend.Flow, and sets the dialog result to OK. It then checks that exactly one pen exists, that its tag matches, and that its source matches the server name, ignoring case.